Favourite tables can reach us through data contract serialization, for example from a service, and then get saved to the XML settings format. Nothing checks that such a collection still writes out and loads back with the same table fields.

The existing test in this class loads favourite tables from XML and checks that a table comes back with IsFavorite set and its Fields in order. It never covers a FavoriteTableCollection that was created by DataContractSerializer rather than by its own constructor. That path matters because DataContractSerializer does not run constructors or field initializers. Any internal state the collection or FavoriteTable sets up there could be missing after deserialization, and Write could then fail or drop data. I'll still need to look at how those types are marked for data contracts to be sure.

I'll write a test that pins down the whole chain. It serializes a collection holding one "Customer" table with "No." and "Name" into a MemoryStream and reads it back. It then calls Write through an XmlTextWriter over a StringWriter and flushes, so the text is complete. Finally it feeds the text into FavoriteTableCollection.Load and checks that the "Customer" entry still has the same Fields in the same order. This needs an import of System.Runtime.Serialization. If the test fails, the types probably need a deserialization hook, but the test comes first.